The company entity (table "Empresas") does not record which chart of result-calculation accounts it uses. Each company needs a link to its own results-calculation plan so that results-calculation features can find the right plan per company, instead of keeping that association outside the company record.

Today the company class maps string settings such as NFeCaminhoBackupEntrada, NFeCaminhoBackupSaida and NFeURLBackup. Each one is a name constant paired with a property that calls GetString and SetSProperty. Nothing on it refers to a PlanoContasApuracao. Yet related entities that are being introduced around the results-calculation area, such as the group entity and the external-mapping entity, already reference PlanoContasApuracao through GetObject and SetObject. The company is the natural place to say which plan is the default.

I'll follow the existing convention: a public const holding the column name, and a typed property that uses GetObject<PlanoContasApuracao> and SetObject, as other object references in these entities do. A raw id string would drop the typed navigation the rest of the model relies on. The "Empresas" table probably needs a matching nullable column, and the mapping metadata needs to know about it. A company without a plan should still load, with the getter returning null. A test should set the plan on a company, persist it, reload it, and get back the same plan, and should also check that the unset case returns null.